The waveform export writes single-precision values using the machine's current culture, so on systems with a comma decimal separator the output contains commas and downstream parsers break. The 2D density matrix export has the same issue. Separately, a waveform Data element carrying more bytes than the buffer holds is quietly treated as if it fit, because only the first chunk is counted, so an over-long line can slip through the length check. Output should be culture-independent, and over-long Data should be rejected rather than truncated.

Right now the Data element is read with ReadElementContentAsBinHex into m_bytes, and that count goes into read. A second call exists only to move past the closing tag, and its return value is thrown away. If the element holds more bytes than m_bytes.Length, those extra bytes are lost, and read reflects only what fit. The check that a line is written only when the byte count equals NumPoints times 4 then passes wrongly. Instead of one discarded call, I loop with a small scratch buffer until the reader returns 0, adding each return value to read. That way an over-long line fails the comparison and produces no values, as the existing comment promises. It also finishes consuming the element, as before. A short line still yields a count below the target and is skipped the same as before.

The formatting problem comes from calling float.ToString() with no arguments, which uses the current culture. Passing CultureInfo.InvariantCulture fixes both the waveform path that feeds FormatWaveformValue and the density branch of the 2D matrix. The UInt16 branch produces digits only, so I leave it alone. I also update the comment that says values are formatted in the current culture. Byte order stays machine-native; that's outside this task.

Tests should run under a culture like de-DE and check that a waveform value and a density matrix value come out with a period as decimal separator. They should also feed a Data element longer than the buffer and check that no waveform values are written. Finally, an exact-length element should still produce NumPoints values.